When a new safety work order record is inserted, the issuer ID field (WO_SD_AP_ID) gets the wrong person's value. It should hold the work permit issuer, as the nearby comment describes, so stored records show who actually issued the permit.

In the insert path that builds SaWoSdNew, WO_SD_AP_ID is assigned from wkt_rkdyz_bgqfr. The comment just above says this path copies the issuer, the receiver and the creator. The receiver comes from wkt_rkdyz_gzpjsr and the issue time from wkt_rkdyz_qfsj, both permit-level fields. The issuer should come from the matching permit-level variable, wkt_rkdyz_gzpqfr. The bgqfr variable is probably a different signer, maybe a change or report signer, so the stored issuer ends up as the wrong person. That is why I switch the source to wkt_rkdyz_gzpqfr and keep the assignment where it is.

The comment also says updates leave these fields as first stored, so records that already hold the wrong issuer are not corrected on update. That needs a separate data fix if it matters. I still need to check that wkt_rkdyz_gzpqfr is filled before this point, and whether any other use of bgqfr depends on the old mapping. A test should insert a record whose bgqfr and gzpqfr values differ and assert that WO_SD_AP_ID equals the gzpqfr value.